Testing or starting a job when the database is unreachable, or when the job lookup query fails, leaves the application in a bad state. An open failure can escape as an unhandled exception. A query failure lets the flow carry on with an empty job type, with the wait window still open and the main grid disabled. Creating or deleting a category reports success even after an error dialog has just appeared. A failure should show the error once, return the window to a usable state, and never be followed by a success notice.

In the job test and job start handlers, `connection.Open()` is called before the `try` block. If the open fails, the exception is not caught by the local handler. It probably propagates out of the click handler. When the open succeeds but the query fails, the catch logs the error and shows a message box. Execution then falls through, closes the connection, and continues with `jobType` still an empty string. The rest of the method depends on that lookup, so going on with an empty type makes no sense. Meanwhile `ww`, probably the wait window shown before the lookup, stays open and `gr_MainGrid` stays disabled.

I move the open inside the `try` so that connection failures land in the same handler as query failures. In the catch I then close and dispose the connection and close `ww`. I set `gr_MainGrid.IsEnabled` back to true and return straight away. In the test handler I also reset `Background` to white, because that is the visual state the window goes back to there. The start handler gets the same cleanup minus the background reset; whether it ever changes the background still needs a look.

An early return fits these two handlers better than a flag, because everything after the lookup needs a valid job type. A flag would mean guarding each later step. Closing and disposing inside the catch before returning matches what the normal path does after the catch. Because of the return, the connection is not disposed twice. Calling `Close` on a connection whose `Open` just failed is harmless.

The category create and delete paths are different. After the catch they always close the connection and show "Die Kategorie wurde erstellt." or the deletion notice, then call `Liste_Categories()`. So a user sees an error box immediately followed by a success box. Here I don't want to return early, because refreshing the list afterwards is still useful: it shows the real state of the table. A local `fehler` flag set in the catch is enough to suppress only the success message, while the close, dispose and refresh still run.

The same pattern of an unconditional success message after a caught error shows up in the rule import code. It should get the same treatment there, and that work is running alongside this. I should also check the other job-related handlers in this window for the same open-outside-try and fall-through shape.

To test this, I would point the connection string at an unreachable server and trigger test job and start job. Neither should crash, exactly one error dialog should appear, and the wait window should be gone. The main grid should be enabled again, and after a test attempt the background should be white. A second test uses a reachable server but makes the query fail, for example with a missing column or a permissions error. It should show the same recovery, and the job-specific code should never run. For categories, forcing the insert or delete command to fail should produce the error dialog and no success dialog, and the category list should still refresh. On the success path, all four flows should behave exactly as before.